When the image viewer dialog moves to another page, the cards from the previous page are only removed from the panel and never disposed. Their preview images and label fonts leak as a user pages through results. Removed cards should be disposed along with those resources.

Today the viewer's page refresh suspends layout on flowImages and calls Controls.Clear(). That takes the old cards off the panel, but it leaves them alive, holding their PictureBox images and the fonts their labels were given. I plan to capture the current cards before clearing. After the clear, for each old card I dispose the PictureBox image and the Label fonts by hand, then dispose the card itself. Disposing the card alone is not enough, because a control does not dispose an Image or Font assigned to it. This only works if every label font is a new instance per card, never a shared or default font. I still need to check that in the card-building code.

The test in DialogTests should pin this down. It keeps a reference to the first page's cards, clicks btnNext, and then asserts that every one of those cards reports IsDisposed. It should also still check that the second page builds fresh cards with a non-null image. Related cleanup in other places wraps ImageViewer in using, so the dialog itself is released after ShowDialog.